Adding a render to the queue while logged out goes ahead without asking the user to sign in, unlike rendering directly, which does prompt. Queued renders are charged to the account, so queuing should also ask for login and report that login is required.

Today the panel's direct render path already checks authentication. The existing test, RenderWhileLoggedOutAsksForLogin, shows that executing RenderCommand while logged out raises LoginRequested once, sets StatusText to "LoginRequired", and leaves IsRendering false. The queue intake path in the view model builds a render request and a QueueIntakeRequest with no such check. I plan to call _authService.EnsureAuthenticatedAsync at the top of that try block and throw UnauthorizedAccessException when it fails. That probably lets the existing catch handling produce the same login prompt and status the render path gives. It reuses the same mechanism instead of adding a separate prompt just for queuing, though I still need to confirm that the catch maps this exception that way.

For the test, I'd extend the existing case rather than add a new one, and rename it RenderOrQueueWhileLoggedOutAsksForLogin. After the render assertions, running AddToQueueCommand on the same panel should bring the LoginRequested count to 2 and keep StatusText at "LoginRequired". That pins down that both commands go through the login gate.